Three bugs need fixing. A CODE128 barcode whose data does not start with "{" (for example "No{C1234") gets a brace added in front of its first part, so the printer receives bytes the caller never sent. A module width of 7 passes through unchanged, while 9 is held at 6. Creating a new log file keeps the previous one open, so it cannot be moved, deleted or opened exclusively while the app runs. Callers need printed barcodes to match their input, and log rotation must not hold old files open.

In the barcode builder the width clamp is `width > 7 ? 6 : width`. That sends 8 and 9 to 6 but lets 7 through, which looks like an off-by-one. Comparing against 6 holds every width above 6 at 6. In the CODE128 path each piece split on "{" that does not start with "C" is encoded as "{" plus the piece. That is right for every piece after a brace. It is wrong for leading text when the data has no opening brace, because that text never had one. I only want to drop the brace for the first piece, while `resultData` is still null, and only when `data` does not start with "{". Input such as "{BNo{C1234" must keep its current output.

In `CreateLogFile` the code assigns a new `fileStream` and `streamWrite` without releasing the old ones, so the old file stays open. I will dispose `streamWrite` and null it before creating the new stream. Disposing the writer should close the `FileStream` under it too.

The barcode test feeds "No{C1234" with width 7. It checks that the tail after byte 18 is the length byte 6, then "No", then "{C" and the packed digits, and that byte 5 is 6. The log test needs its reader in a block, so the test's own handle closes before it looks again. It then waits over a second, since the file name carries a date stamp and `FileMode.CreateNew` would probably collide within the same second. It creates a second log, and opens the first with `FileShare.None`. That open fails if the file is still held. Last, it asserts that two log files exist.